Scenario cases in the scenario manager misbehave in three ways. Deleting all cases of the active scenario clears the grid, but nothing is removed from the database. Copying a scenario that has no cases leaves the busy cursor stuck. Deleting a scenario leaves its unsaved case rows queued, so the save can still write them. Now that scenarios can be added, copied and deleted from the scenarios tab, all three need to work correctly.

The delete-all path hands the background worker `(List<ScenarioCase>)_activeScenario.Cases`. That is the same list object the scenario owns. The completed handler calls `_activeScenario.Cases.RemoveAll()` before it builds delete rows from `deleteCases`, so by then the list is empty and no delete rows are built. The cast also only works while `Cases` really is a `List<ScenarioCase>`. Passing a snapshot from `Cases.ToList()` fixes both problems. The handler can keep emptying the live list first, and the copy still holds every case to delete. I prefer this to reordering the handler, which has to clear the scenario on the UI thread anyway. A test should check that deleting every case of a scenario produces one delete row per case.

The copy-cases routine sets a wait cursor before demand-loading the source. Its early return for an empty source was written on the belief that it is only reached when cases exist. The new copy-scenario flow raises the copy event for any source, including an empty one, so this path is now real. It has to clear `Mouse.OverrideCursor` before returning.

When a scenario is removed from `ScenariosView`, the adapter that collects case rows for the save probably still holds pending rows for it. I want those rows dropped through the list data, keyed by the removed scenario's label, right after the view removal. That matches how copied scenarios are tracked by label elsewhere. That adapter method needs a look to confirm it clears both inserts and copies, and a test should check that saving after deleting an unsaved scenario writes none of its cases.